When a journal is posted or deleted against a specific database connection, the account balance updates that follow go to the default database, not that one. Balances and recheck dates then drift from the journal rows. The balance bookkeeping should use the same connection as the journal write.

In PelbeVanBooks, the post path writes journal rows through PelbeVanDb.MySQLWorkAsync with `cs`. It then calls ApplyJournalLedgerMetaDeltasAsync with no connection argument. The delete path has the same gap. It reads the old lines with FetchJournalLinesByJvnoAsync(jvno) and issues the DELETE with `cs`. The reversal with sign -1 then runs without `cs`. The helper's upsert and RefreshNextRecheckEpochForAccountAsync probably use the default connection, so any caller with a non-default `cs` updates the wrong database's balances. On delete it also reads the lines to reverse from the wrong place. Those lines could be empty, so nothing gets reversed.

I'll add an optional `cs` parameter with a default of "" to FetchJournalLinesByJvnoAsync, ApplyJournalLedgerMetaDeltasAsync and ApplyBalanceDeltasAsync. Each one passes it down, including into the refresh of the recheck epoch, and the two calls here pass `cs` along. Making it optional keeps every other caller working as it does today. GalnorioCreditHelper.MarkDirtyAsync takes no connection, and whether it needs one still wants a look. A test should post and then delete a journal against a non-default connection. It should check that the balance rows in that database change and then return to their old values, and that the default database stays untouched.